Combining items at a 100% success rate occasionally fails, and a displayed rate of N% is actually slightly below N%. Also, when there is no matching recipe and the third slot holds an item, that item is not consumed properly. Rates should be exact, and the third slot should be consumed consistently.

The success roll compares SuccessRate(true) against Random.Range(0, 101). Unity's integer Random.Range excludes its upper bound, so the roll is 0 to 100. With a strict greater-than test, a rate of 100 loses whenever the roll is 100. That is roughly a 1-in-101 chance, and it contradicts the comment's promise that 100 or more always succeeds. If I narrow the roll to Random.Range(0, 100), giving 0 to 99, a rate of r succeeds with probability exactly r/100 for r from 0 to 100. Rate 0 still never succeeds, and 100 always does. Changing the comparison to >= would instead make rate 0 succeed sometimes, so I adjust the range and fix the comment to match. The fingHacker override stays as it is.

In the removal branch, the third slot is only cleared when recipe.item3 == s3. When recipe is null, that dereference probably throws before RemoveItems for slot 3 runs. I make a null recipe also consume s3, and keep the recipe.item3 check otherwise. A test should pin down that rates 0 and 100 behave deterministically. It should also check that a combine with a null recipe and a filled third slot removes that item without error.